The generated wrapper classes each give a different name to the value that InteropTrace.Log.BeginNativeCall returns. Some use traceKey, others interopTraceId, thunkId, destroyThunkId, nativeCallId, __beginNativeCall__ or __callStartTime. The last of these wrongly suggests a timestamp. This makes the wrappers hard to read side by side, hard to grep, and hard to compare when someone is checking the tracing pattern. Every wrapper should use one clear name for this value in its destroy path and in its native getters and methods. The behaviour of the wrappers must not change.

Every wrapper follows the same pattern around a native call. It calls BeginNativeCall with the native function name and the handle, keeps the returned value in a local, makes the native call, and then passes that value to EndNativeCall or HandleDestroyed. One difference between them is the local's name. In the SuggestResult wrapper it is traceKey. Other wrappers use interopTraceId, thunkId, nativeCallId or __callStartTime. The value is an opaque id that links the end of a call to its start. So callId says what it is, and it does not clash with the handles or error locals these methods already have. I'll also keep whatever declaration style each file uses now. Some declare the local as long and others as var, and I won't touch that.

This is only a rename. I won't change the order of calls, which arguments are passed, or the comments that already describe odd behaviour. For example, in getLabel the string is converted before CheckError runs, and in getIsCollection any non-zero sbyte is treated as true. Both of those stay as they are. The handle read in HandleDestroyed after the destroy call stays too. I have to rename every use of the local, both the declaration and the matching End or HandleDestroyed call, so the local still resolves. A method that already has a local called callId, or a parameter with that name, would conflict. The ones I can see don't, but I still need to check the other wrappers. Most of these files are probably produced by a generator or template. If so, the template needs the same rename, or the next generation run will bring the old names back. That still needs a look.

Tests don't need new behaviour checks. A build that compiles every wrapper is the main proof. Existing trace tests should still see matching Begin/End ids for each native call, and HandleDestroyed should still get the id from the destroy's BeginNativeCall. A simple search for the old local names across the wrappers can confirm that none are left.